Several test classes each carry their own copy of the same boilerplate for running a Revit external command under the dialog-answering test harness and collecting its result and messages. The copies should be consolidated into one shared place, so every command test runs commands identically and a fix only has to be made once.

Today the Build_main tests define a private Run that creates a Result defaulting to Failed, calls Ui.Run with a lambda that builds an ExternalCommandData from the UIApplication, passes an empty message and a new ElementSet to Execute, and returns the result paired with the dialog messages. The AddParameter tests carry the same body. The Extract_main tests are close, but they assert Succeeded inside the lambda and return only the messages. Only the command type differs between them, so the body belongs once in the Ui helper class as a general method taking any IExternalCommand.

I add that shared method next to Ui.Run and reduce each test's Run to a delegation. That keeps call sites and return shapes the same. For Extract_main I keep the Succeeded assertion but move it after the helper returns, so that file's behaviour is unchanged. The existing tests cover this rework. No new test is needed, but they should still pass with the same results and messages.